The image position check returns the wrong coordinates for the coloured marker. Its x and y come from different scans and do not describe the marker's corner, so anything placed from them lands in the wrong spot. It should report the marker's topmost row and leftmost column.

Right now xPosition is the first matching pixel's index from `Array.FindIndex` taken modulo the width. That is the column of the first hit in row order, not the leftmost column. yPosition comes from the column-by-column loop: it is the row `j` of the first hit in the leftmost matching column. Each axis is measured from the wrong scan. I'll swap their roles. yPosition becomes the found index divided by `testTexture.width`, which is the first row holding the colour. xPosition becomes `i` from the column loop, which is the first column holding it. I prefer this to adding more scans because both scans already exist and each is simply used for the wrong axis.

There are edge cases. If nothing matches, FindIndex returns -1. The division then gives 0, where the old modulo gave -1. The loop's stop test `xPosition != 0` cannot tell "found at column 0" from "not found yet", and the FindIndex count with a nonzero startCheck both still need a look. A test should use a texture with a known off-centre block and check both coordinates. Separately, the condition on `turnOnSecondScreen` in EnableDisplay is inverted, so I'll correct it as well.